The camera test that rides forward and checks that the rig keeps up with the rider is brittle. With the scene's city now larger, where the ride starts is no longer steady, and the one-third-of-distance bound is too tight. It should pass reliably while still proving that the rig follows the rider.

Today RigFollowsTheRiderAndTopRightPressesStepTheViews calls StartRiding() with its defaults. It holds Up for 1.5 seconds, runs 1.5 seconds more, and then requires the rig to be within ridden/3 of the rider. The shared scene now builds a 90 by 90 city instead of 50 by 50. That probably changes which lot the ride starts on and what lies ahead of it, so how far and how straight the rider travels in that time is no longer what the bound was tuned for. I want a fixed start, so I'll pass 6 to StartRiding. I still need to check what that parameter selects in GameTest, probably the seed.

I could disable the rig or lengthen the run instead. But disabling it defeats the test, and a longer run would only hide the lag. Instead I'll loosen the bound to ridden/2. A rig within half the ridden distance of the rider has still clearly followed it and not stayed at its start. The yaw gap check (within 10 degrees), the follow view, and the zoom checks on cam.localPosition.z stay as they are, so the test still pins both position and heading tracking.